The friend-list cell on the send-ticket screen no longer matches the updated person model, the stamp helper and the send-ticket controller. It still shows a rank-based name, which disagrees with the list now sorted by plain name. It also checks for a "Ticket" mode where heart sending is now the mode. The cell should show each friend's plain name, apply the random stamp as before, and show its send button in heart mode.

Today the cell writes `_person.RankName` into `friendNameLabel` in two places: in `SetPerson`, and in a refresh path that returns early under some condition. It stamps sent friends through `RandomStampMaker.instance`, seeding from `Id.GetHashCode()`, both in the stamp-tween path and in the show-state path when `bStampState && bRandomStamp`. It toggles `sendTicketButton` only when `stampType == SendTicketUIController.Type.Ticket`. The comment on that branch (하트 전송) already says it is the heart-send case.

The scroll view that owns these cells now sorts by `friend.Name` and defaults `_stampType` to `Type.Heart`. So the cell has to follow in three ways. It should label with `Name` so the visible text matches the sort order. It should call the stamp helper through `Instance`. It should test for `Type.Heart`. I am not keeping `RankName` for display, because the label would then disagree with the ordering. The stamp seed stays the friend Id's hash, so a given friend still gets the same stamp look. Other callers of the lower-case accessor and of `Type.Ticket` elsewhere in the project probably need the same update, and I still need to check them.

A test should check three things. The label equals `person.Name` after `SetPerson` and after a refresh. The random stamp for a given Id is the same across calls. In heart mode the send button's active state follows `bButtonState`. The Permits path should keep whatever behaviour its own branch has.